Several falling objects in the levels move at a hard-coded speed of 1.34, or 1.34 × 1.5, that is meant to match the background scroll. If the background speed changes, these objects drift out of sync. They should always follow whatever scroll speed the background actually uses.

In Level9, the spawn coroutine gives the new body a downward velocity of 1.34 × 1.5. It sets it once, then sets it again after 0.1 seconds in case the body changed it. GameScene does the same with its literals. The LevelBack rigidbody gets 1.34 × 1.5, and each block's StartValues.velocity gets 1.34. The comment says this is meant to match the background scroll, but the number is copied by hand rather than taken from the background. Any tuning of the scroll speed silently breaks the match.

I'll use BackgroundController.speed in place of the literal 1.34 and keep the 1.5 multiplier where it exists today. That keeps the current ratios, assuming the field still holds 1.34; I should check that value before relying on it. I also need to confirm it is static and set before these coroutines run, so a zero is never read at spawn. Both assignments in Level9 must change, and the comment needs updating. A test should check that spawned velocities scale with BackgroundController.speed.